The comments in the Aduana element class misdescribe how the IsValid properties behave. They say that clearing or raising a flag resets the value through the public setter, which runs the restriction check on 0 and briefly forces the flag true. The code does not do that. The comments should describe what really happens, so that nobody relies on a check or flag side effect that never occurs.

Take IsValidCodModVenta and IsValidCodPaisDestin as examples. When the requested state differs from the current one, each writes 0 straight into m_CodModVenta or m_CodPaisDestin and then assigns the flag. That path never calls the CodModVenta or CodPaisDestin setter, so CheckElementRestriction does not run and the flag is never raised in between. The comments say otherwise, down to a worked example with a brief true state. The file header also claims every reset goes through the public setter.

I could route the reset through the setter to match the comments. I won't. That would check 0 against the element's restrictions, which might throw for a bounded element, and it would change the current behaviour. So only the wording changes. I'll soften the header to "directly or through the setter", since I haven't checked every property in this file and some may still reset through the setter. The sibling classes carry the same wrong claim about CdgSIISucur, CodTpoBultos, FctConv, FmaPagExp and the dates, and those comments need the same fix.

A test should pin down a few things:
- Setting the flag false on a present value of 5 leaves the flag false, and the getter throws LtInvalidStateException.
- Setting the flag true afterwards makes 0 readable.
- Neither step triggers a restriction exception.